Cookie values that contain "=" (for example padded, base64-style session tokens) are cut off when the client rebuilds its cookie list, so the session breaks and later calls such as uploads fail. Every proxy call should also set the same process-wide protocol choice, TLS 1.2 only, instead of the current mixed list.

In the cookie loop, each cookieString is split with Split('='), and the comment says the entry is meant to be cookieName=cookieValue. A value that itself contains "=" therefore splits into more than two parts, and anything after the second "=" is probably dropped when the name and value parts are read. Passing a count of 2 keeps the whole remainder as the value. That is a smaller change than an IndexOf and Substring rewrite and leaves the rest of the loop alone. UserProxy builds its cookies the same way, so it needs the same fix, or an SSO cookie stored there would still be truncated.

Both web-client methods here assign ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. The secure IPC proxy does the same. The setting is process-wide and the last assignment wins, so all three places have to set Tls12 alone. Otherwise the result depends on which call ran last. Tests should assert that SecurityProtocol equals exactly Tls12 after a SecureIpcPost. They should also store an SSO cookie whose values can contain "=", then check that an upload under that session still succeeds.